The test suite's comments still number things by "jobs": the class summary of the level tests says "Jobs 6 to 12", and each section divider reads like "Job 7: ride". The other test classes do the same. Nothing in the code says what those numbers refer to, so a reader can't make sense of them, and they will go stale the moment tests are regrouped. Every summary and section heading should describe its subject in plain words, with no job numbers. The tests themselves and their behaviour stay exactly as they are.

The LevelTests summary opens with "Jobs 6 to 12", then describes the level scene played with left (push) and right (jump) touches and the track layout. The file is split by comment dividers: "Job 6: level start", "Job 7: ride", "Job 8: pick-ups and goals", "Job 9: win", "Job 10: crash", "Job 11: pause" and "Job 12: after a level". The numbers refer to some outside breakdown of the work that the code never explains. A reader can't tell what job 9 is without reading the heading text anyway, so the number adds nothing and only invites confusion.

The cleanest fix is to drop the numbering and keep each descriptive part, capitalising its first word. The summary becomes "A level scene of the host, played with touches..." and the dividers become "Level start", "Ride", "Pick-ups and goals", and so on. I considered leaving the numbers and adding a legend, but that would keep a second source of truth that drifts from the tests. Renaming test methods isn't needed, because names like Start_..., Ride_... and Win_... already match the sections.

The same numbering runs through the sibling test classes, so I'll clear all of it at once. MapTests carries "Jobs 3, 4, 5, 14, 16 and 18" plus its section dividers. SaveTests has "Jobs 1 and 2". SmallBehaviourTests has jobs 17 and 20. TextsTests has job 21, and the lottery tests have job 13. The inventory tests have "Job 15" and "job 19" inside one sentence, so that summary needs rewording to read as "The inventory ... and buying the complete game" rather than just a prefix deleted. Where a summary began with the job label, the following lowercase word gets capitalised so each sentence still reads correctly. Afterwards I should search the tests for any leftover "Job" to make sure none slipped through.

These are comment-only edits, so there is no behaviour to test. The existing tests should compile and pass unchanged. The useful check is that the build still succeeds and the test count and results match what they were before.